The gas and video refill code in the in-app shop is hard to read. Boolean flags such as the "tank full" state are written as a comparison wrapped in a "? true : false" ternary. The minute and unit arithmetic in the reload routines stacks explicit casts that add nothing. The same patterns appear elsewhere in the game code. I want this code to state plainly what it computes, with no change in behaviour. Gas units granted, video refills and the full-tank state must stay exactly as they are, so players see no difference.

Right now, wherever the shop sets `isGasTankFull`, it compares `gasTank` with `MAXIMUM_GAS_TANK` and passes the result through a ternary that returns true or false. That happens when gas is added, when it is spent, in `ReloadGasTank`, and at the end of loading. `ReloadVideosTank` does the same with `videos` and `MAXIMUM_VIDEOS`. The comparison is already a bool, so the ternary is noise. Replacing each one with the bare comparison gives identical values.

The reload arithmetic is the part I want to be careful with. `minutesSinceLastTime` takes `dateDiff.TotalMinutes`, truncates it with `(int)`, casts that back to `(float)`, and passes it to `Mathf.FloorToInt`. The explicit float cast is redundant, because the int converts to float implicitly when it is passed in. The `(int)` truncation still determines the value, so I keep it. `reloadUnitsGasTank` wraps `minutesSinceLastTime / gasRechargeTime` in a `(float)` cast. The existing comment says the division is integer division done before the conversion, so 1441 minutes at 5 per unit gives 288 units. Dropping the explicit cast keeps that order: the quotient is computed first and then implicitly widened for `FloorToInt`. The result is unchanged. I'll reword the comment slightly so it still describes that order without pointing at a cast that is no longer written. One option would be to remove the `FloorToInt` calls entirely, since they floor values that are already integral. I'm leaving them in because that would be a wider rewrite than this tidy-up needs.

Edge cases are mostly about keeping equivalence. The gas tank is clamped to `0..MAXIMUM_GAS_TANK` before the full check, so equality with the maximum still marks it full. The video refill is still all-or-nothing, keyed on `minutesSinceLastTime >= videosRechargeTime`. Only the cast on the minutes changes there, and its value does not. If `gasRechargeTime` were a float, the comment about integer division would already be wrong. I should confirm its declared type, but I'm not changing it.

The same clean-up belongs in the other scripts that use these patterns. Hit and guarded-hit flags can become `!isCovered` and `isCovered`. The punch and kick side choices become plain equality checks. The controller mode is assigned directly from `IsProControllerMode()`. In `GameManager.loadData`, the vibration string comparison and the mode check become direct comparisons. Elsewhere I'll drop a fully qualified enum prefix inside its own class, the `base.` on `audio` and `StartCoroutine`, and `(bool)` casts on Unity objects, where the implicit conversion does the same thing. All of these keep their meaning, and each needs a quick check that nothing shadows the shorter name.

For tests, I want to pin down the reload arithmetic, since that is where a cast change could bite. A 1441-minute gap with a recharge time of 5 should still produce 288 gas units, and a gap one minute short of a multiple should not round up. The video tank should refill to `MAXIMUM_VIDEOS` only once the elapsed minutes reach `videosRechargeTime`. `isGasTankFull` should be true exactly when the clamped tank equals the maximum, both after adding and after spending gas.